Choices made on the checkout selection screens (store, pickup contact, express or home delivery address, shipping rate, time slot, credit card) reach the rest of the app only through each screen's own observable. Other views, such as the cash/checkout page, therefore cannot reliably see what the user picked. When a list auto-selects its first entry, the tracked current id also stays unset, so the rate that gets built refers to nothing. Selections should be shared app-wide and stay consistent with what is shown.

In this shop view model, each list (listLocations, listContacts, ExpressAddresses, DeliveryAddresses) marks its first element as IsSelected when nothing is selected. It does not update currentLocationId, currentPickupId, currentExpressAddressId or currentAddressId to match. Later, when the shipping rate object is built (one of them carries AddressId = currentAddressId), it can hold a stale or default id even though the UI shows a selection. So whenever I force-select the first element, I assign the corresponding current id from that element's Id. These assignments sit inside the same guard that only runs when no element is already selected.

The second need is propagation. Today the selected shipping rate is pushed only through _ShippingRateSelectedSubject, and only whoever subscribed to that screen hears it. The checkout page now subscribes to Kart streams such as Kart.CheckoutCreditCart, so I report each selection to Kart.SelectedShippingRate right before OnNext. I keep the subject emission so existing subscribers are unaffected. The same pattern applies in the store, pickup popup, home delivery, time slot and credit card screens, each through its matching Kart method. I chose a shared Kart hub over threading the subjects through navigation parameters because the consumers live on unrelated pages.

A test should pin down two things. With no preselected item, the first item's Id becomes the current id used in the resulting rate. Every selection path pushes to Kart exactly once, before the subject emits. Whether other Kart consumers clear their value after reading it, as the credit card one does, still needs a look.